The image-scaling code in the chart gadgets, and a few nearby drawing helpers, is cluttered with `(float)` casts on values that are already floats. The casts add noise and invite readers to suspect hidden int-to-float conversions or precision concerns where there are none. They should be tidied away with no change at all to how images, labels or fanning arcs are drawn.

In the three places where an image is fitted into `destRect`, `imageSize` is a `SizeF` built from `image.Width` and `image.Height`. Its `Width` and `Height` are already `float`, so casting both operands to `float` before dividing does nothing. `widthMod` and `heightMod` come out as the same fractional aspect ratio either way. Division stays floating-point, and a zero dimension still gives infinity or NaN rather than an exception, exactly as it does now. The same pattern shows up in the other drawing code. The label offset divides `rect.Height` by 2, and `Math.Min` or `Math.Max` is applied to angles and squared lengths. Those operands are probably already `float`, so the overloads return `float` and the casts there are probably redundant too. I'll confirm each declared type before dropping a cast.

The one real risk is that a value turns out to be an `int` or `double`. Then removing the cast either silently becomes integer division or fails to compile. So I only remove casts where the operand type is clearly `float`. I leave `imageSize` as `SizeF` rather than switching to `Size`, because `Size` would truncate the ratio to 0 or 1. A test should draw a non-square image, for example one taller than it is wide, and check that the scaled rectangle keeps the fractional aspect ratio. Label placement and arc angles should come out unchanged.